When the UDP listener is started on an address or port it cannot bind to, the failure surfaces on the background listener thread, where the caller never sees it. Starting the listener should report a bad address or port straight to whoever called it, so the UI can show an error.

Listening_Start sets listenerIsActive to true and spins up _listenerThread running _startUDPlistener as a background thread. The actual socket bind probably happens inside _startUDPlistener, so an unusable listenIpAddress or a port already in use throws there. The exception is lost to the caller, or it takes the process down, and listenerIsActive is already true. A try/catch around the call to Listening_Start cannot catch it.

I'll probe the endpoint first. I open a UDP Dgram socket, Bind it to listenIpAddress:listenPort and dispose it in a using block, all before setting the flag or creating the thread. Any SocketException then propagates synchronously and the listener state stays untouched.

This is cheaper than marshalling thread exceptions back, but it has limits. The probe assumes InterNetwork, so IPv6 addresses would fail. There is also a short window in which another process can take the port between the probe and the real bind.

A test should pin two things. Starting on a port that is already bound throws from Listening_Start. After that throw, listenerIsActive stays false and no thread is started.